The lives-based and fixed-trials difficulty algorithms have no unit tests. Only the threshold-style algorithm is checked today. We rely on LivesDifficultyAlgorithm and FixedTrialsDifficultyAlgorithm to drive game sessions, so a silent change in how they advance, count lost lives or decide a session is over would go unnoticed until someone plays a game. Please add tests that pin down their expected behaviour. For the lives algorithm, that means climbing after enough correct answers, losing a life only on consecutive misses, and ending when lives run out. For the fixed-trials algorithm, that means one trial per listed difficulty.

The existing test in this class drives one algorithm to completion and checks IsDone and Threshold. The other two algorithms that implement IAdaptiveDifficultyAlgorithm have no coverage. Each exposes Initialize, SubmitTrialResult (which returns whether the session continues), Difficulty and IsDone. The lives algorithm also exposes LivesLeft, so each test can check these directly without touching internals.

For LivesDifficultyAlgorithm I use small numbers so every step is easy to trace: two lives, range 1 to 9, MinimumCorrectToAdvance of 2, two consecutive misses to lose a life, and MinCorrectAtMaxDifficultyToStop set to 3. Two correct answers should move Difficulty to 2. The key edge case is a correct answer between two misses. It should reset the streak, so LivesLeft stays at 2 after incorrect, correct, incorrect, and only the next miss costs a life. After that the streak should start over: one more miss still returns true, and the second returns false with IsDone set. I also want to show that submitting after the session ends keeps returning false rather than reviving it. I leave out what happens to difficulty after a lost life. I am not sure that is a contract worth freezing, so asserting it could make the test fragile.

For FixedTrialsDifficultyAlgorithm the Trials property is a comma-separated string. With "2,3,5" Difficulty should follow the list exactly whatever the answer, so I mix incorrect and correct results. The submission on the last entry should return false and set IsDone. No production code needs to change; these tests only describe behaviour the algorithms probably already have. If one fails, I need to look at the implementation before deciding which side is wrong.